The gameplay tests that drive the player read as long runs of one-line swipe and tap calls, often five or six in a row, so the sequence a test plays is hard to follow at a glance. A route such as "right, tap, up, tap, up, up, up" ends up spread over many lines. The test file also carries its own mouse-drag swipe helper alongside the shared engine helper for the same gesture. I want each input sequence written compactly on one line and the swipe gesture not reimplemented in this file. The tests must keep asserting exactly what they assert now.

Today the fixture has two private helpers. Swipe(x, y) presses the mouse at the screen centre, steps once, moves the pointer by the direction times 200 pixels, steps, releases and steps 60 frames. Tap(name) finds the named object, puts the mouse on its screen position, presses, steps, releases and steps 60 frames. Every call site passes BUTTON to Tap and only unit directions to Swipe, such as (1, 0) or (0, -1). So each test is really just a sequence of four directions and one tap, written out a call per line.

The need is readability and less duplication. Swipe only ever receives a unit direction, and the engine already has an Engine.Swipe helper. A compact notation suits this: one character per move, with R, L, U and D for the directions and T for a tap on the interaction button. A run like "UTUUU" then reads as the route the player takes, and the gaps between assertions show where the test checks state. I'll write one helper that loops over the characters. For T it keeps the current tap sequence against BUTTON. For anything else it maps the letter to an x and y of 1, -1 or 0 and calls Engine.Swipe. The local swipe code goes away.

I could instead keep Swipe and Tap and add overloads or a direction enum, but that still leaves one call per move and doesn't shorten the sequences, which is the whole complaint. A parameter for the tap target would be unused, since every tap goes to BUTTON. So the helper taps only that button, and the doc comment says so.

Before relying on Engine.Swipe I need to check that its gesture matches what the local Swipe did: the same start point, the 200-pixel drag, and the 60 settle frames after release. Several assertions read PlayerAt straight after a move. If the engine helper settles for fewer frames, those assertions could read a position mid-walk. One edge case is that any character other than T, R, L, U or D falls through to a swipe of (0, 0). That is harmless for the strings I write, but a typo would quietly do a zero-length drag instead of failing. That's acceptable in a private test helper, as long as I keep the strings to those five letters.

Every test that plays input has to be rewritten. The items tests become "RT", "UTUUU", "T", "UTT" and "R", and the "no plank, no hammer" test becomes "RU", "U", "DTUTUUU" and "U". The fire tests become "TRT", and the loop of five right swipes becomes "RRRRR". The robot, death-box, oil-burn and intro tests map the same way. The Lightning path test swipes and samples a position after each move, so it has to stay a loop: it iterates over "RUU" and calls the helper with one character at a time. I'll also pull the wrapped lit assertion in the fire test back onto one line while I'm there.

There are no new tests to write. The current assertions are the check: inventory contents, PlayerAt after each route, broken or molten elements, the lit order, the command list, death and win counts. They should all pass unchanged if the new notation replays exactly the same gestures. If any of them shifts, the engine swipe's timing is the first place to look.